The profile save test only works when the mode radio buttons happen to start unchecked. The main window is shared between tests, so if an earlier test left a button checked, the mode is never applied. Picking a radio button in a test should behave like a user's click, whatever order the tests run in.

The test sets rdbModePacket.Checked and rbtOpModeHoldForInternet.Checked to True directly. A WinForms radio button raises CheckedChanged only when its value actually changes. Because MainWindow() probably returns one form that all tests share, a button that an earlier test already checked gets no event, and the handler that applies the mode never runs. The test first checks rdbDisableStartup, which appears to be a workaround to force rdbModePacket to change, but that only helps the mode group. The op-mode button has no such reset, and a new test that clicks through every mode button makes the leftover state more likely.

I'll add a small helper to the test setup module that sets a button to False and then to True, so the change event always fires on the second step. I'll use it here in place of the workaround. Calling the handler by name instead would leave the Checked property out of step with what the handler saw. The False step may also fire the handler with the button unchecked; I still need to check that the handlers ignore that case. The test should pin down that the saved ini holds the chosen modes even when the buttons were already checked beforehand.